Doc comments across the sensor service still carry planning-document tags such as "(FPS-1)", "(FPS-4)", "(FPS-6)", "spec §6" and "got-plan §7 C". These point to documents a reader of the code doesn't have, so they add noise and tie the comments to tracking labels that will go stale. The comments should read on their own, with the same meaning and without those references.

In the run recorder, three doc comments carry tracker tags. The class summary says "The run recorder (FPS-1)". The FramePoints summary ends "on the capture clock (FPS-4)". The stop method's summary says pruning beyond Retention is "(FPS-6)". None of these tags explains anything. The surrounding sentences already say what happens: a run is recorded into an SQLite run database, frame points arrive on the capture clock, and runs beyond Retention are pruned when a run ends. So the fix is to delete each tag and close up the spacing and punctuation, keeping every other word, including the cref tags and the wording about onlyId.

I considered replacing the tags with explanations. That would mean guessing at what the planning documents say, and it would risk changing what the comments claim. Plain deletion is the honest edit. The same sweep runs through the alert engine and the fan-control records, where "spec §6", "decision 2" and "got-plan §6" come out the same way. Only comments change, so behaviour stays the same and there is nothing to test beyond the build succeeding. A search for leftover "FPS-" tags in this file is still worth doing.